The lead time proxy still refers to trip statuses as Waiting, Activated and Ended. The status enums across the project are being moved to a shared uppercase vocabulary, so the lead time status values are now named SCHEDULED, IN_PROGRESS and FINISHED, and the old member names no longer fit. The proxy has to use the new names so it builds and keeps its behaviour. A new trip starts as scheduled. A forced start marks it in progress. Queries still leave out finished trips, except when the trip is still waiting to be processed.

The lead time proxy hard-codes three EnumLeadTimeStatus members. Creating a lead time sets Status to Waiting. The forced-start update always sets it to Activated, together with ForceStartTime. Two filters compare against Ended. The interval query returns anything not Ended, or anything with WaitingProcess true, bounded inclusively on Expected.Departure. The overlap check adds a "not Ended" filter before it returns early when a lead time id is given. The enum now uses the shared uppercase scheme, the same one other proxies are moving to (FINISHED for carsharing, IN_PROGRESS for maintenance), so these references have to follow.

The mapping is one to one. Waiting becomes SCHEDULED, Activated becomes IN_PROGRESS, and Ended becomes FINISHED. I keep every condition exactly as it is: the Or with WaitingProcess, the inclusive Gte and Lte bounds, and the early return for an existing id. Only the member names change. I don't add aliases or keep the old members beside the new ones, because two names for one status would split the vocabulary again. One thing still needs a check. If the enum is stored as a string, documents already in Mongo would hold the old names and need a migration or a serializer mapping. If it is stored as an integer, the underlying numeric values have to stay the same.

Other callers of EnumLeadTimeStatus elsewhere in the project probably also use the old names, and they need the same rename. A test should check that a new lead time is stored as SCHEDULED and that a forced start sets IN_PROGRESS with the given time. It should also check that the interval query still returns FINISHED trips only while WaitingProcess is true.